When a serial-tracked item is sent to a job worker on a jobber challan, its serial still counts as in stock at our location and warehouse. A sale can therefore look up a serial that is physically at the jobber and pick it, and the serial lists keep showing it. The pick lists and item analysis already leave out goods held at a job worker. The serial lookups should do the same, so that only serials actually on hand can be found and sold.

The GetItemIDFromLookup_MultiDetail lookup finds the item for a typed serial (value_1). It sums the serial's et_stock_multi_detail rows, with ri_tag 0 adding and anything else subtracting. It keeps rows whose et_stock parent matches the @4 location and @5 warehouse and is dated on or before @6, and it keeps rows with no parent at all (s.id is null). For a sale the balance has to be above zero. For a return, with @8 = 1, it has to be zero or less. A jobber challan for the serial posts a multi-detail row against an et_stock row that has with_jobber set, and that row still passes the location, warehouse and date test. The serial's movement to the jobber therefore goes into the sum as if the goods were still in the warehouse, even though they are gone.

The fix is to treat stock rows flagged with_jobber the way the item analysis already treats them. I add ifnull(s.with_jobber, 0) = 0 inside the branch that runs when a stock row exists, so rows with no parent stock row keep passing as they do now. The same condition goes on st in GetMultiDetailBalance and GetMultiDetailInfo, so the serial list, the single-serial info query and this lookup all agree. Filtering out the jobber vtype by name would also work, but it would miss any other document that marks stock as held by a jobber. The flag is the thing the analysis already relies on. The comment on the lookup should say that jobber-held rows are left out.

A test should buy two serials and send one of them to a jobber on a JOBBER_CHALLAN. It should then check that the warehouse's serial list returns only the first serial. Before the fix the list contains both. The return path (@8 = 1) probably deserves a look too, since jobber rows no longer count toward the balance there either.